The shaft and empty-project view models still build status text, part names and CATIA connection messages by passing values through the Visual Basic `Conversions.ToString` helper. Plain C# string handling is wanted instead, so these view models read as idiomatic C# and lean less on the VB runtime. The visible text and the dialogs must stay exactly as they are today.

In the shaft view model, the progress handler builds `StatusText` by concatenating `currentStatus`, `Conversions.ToString(percentage)` and the percent sign. The CATIA connection handler wraps `Language.MessageConnectionToCatiaSuccessful` and `Language.MessageConnectionToCatiaFailed` in `Conversions.ToString` before passing them to `ConfirmDialogRequestMessage`. The empty-project view model uses the same pattern for its connection messages and status text. It also uses it for the one-based `DemoGear_` and `Demoshaft_` part names. None of these calls do any real conversion here. Integers used in string concatenation are already formatted by C#. The resource properties are probably already strings, which I still need to confirm. If so, the wrapper is just noise left over from VB-style code.

I will let C# concatenation format the integers. That means `"DemoGear_" + (i + 1)`, with the parentheses kept so the sum is taken before concatenation. I will pass the `Language` strings straight through. I prefer this to interpolation or a `string.Format` rewrite because it changes the least while matching the rest of the file. One edge case is culture: `Conversions.ToString` on an int should give the same digits as the default `ToString`, but that is worth checking. Clamping stays exactly as it is, so 130 still reads "130%" while the bar stops at 100. Once no calls remain, the now-unneeded using for the VB helper can probably go. A test should check that status text such as "Milling... (42%)" and part names such as DemoGear_1 come out unchanged.